The battle code names buff and ailment kinds through several overlapping enums. The sick-shield buff is referred to as TATAMIIKA in the health code but as SICK_SHIELD elsewhere, and ailment types go through casts of enums owned by other classes. Buff and ailment identifiers should be unified so every caller refers to the same value. The health code should build without its logging alias import, and callers that never overwrite should be able to add an ailment without passing the overwrite flag.

Right now AddSick logs, checks and consumes the sick-shield buff through BuffIcons.BuffIcon.Type.TATAMIIKA. The skill code grants the same buff as (int)BuffIcon.BUFF_TYPE.SICK_SHIELD. The two only behave as one buff if those enums happen to line up, and nothing enforces that. The buff code is moving to plain int constants on BuffIcons such as TYPE_SICKSHIELD, TYPE_SHIELD and TYPE_SWORD. The ailment code is moving to Health.SICKTYPE_* constants, which replace both Shimobe.SICKTYPE and Enemy.SICK_TYPE. Health has to follow that move: IsExistBuff and PlayUseEffect should take BuffIcons.TYPE_SICKSHIELD, so the buff SpSkill grants is the same one AddSick consumes. I'm also dropping the NetLog using-alias and giving iIsOverwrite a default of false. NetLog.Log.d stays as it is, so it probably needs to resolve through a global type; I still need to confirm that.

I'm keeping the guard's behaviour as it is. It only fires on the IsShimobe side and only when the ailment is new or overwriting. It returns before any state changes, and it plays the use effect. A test should check three things. First, a shimobe holding the sick-shield buff gets no ailment and the effect plays. Second, an enemy still gets the ailment. Third, an already-present ailment with no overwrite doesn't consume the buff. The remaining callers in files I'm not changing here still need updating to the new names.